When the vehicle-source refresh's registration query throws instead of returning a failure code, the refresh never ends querying. The registration reader stays marked as querying, and the user never sees what went wrong. A failed refresh should always end querying and pass its error on to the completion handler so it can be shown.

In BackgroundWorkerRefreshHdxx_DoWork I call RegistrationDataReader.BeginQuerying, run QueryExtendInfo, and then call EndQuerying on both the "0000" branch and the failure branch. On failure I also put a message in e.Result. If DoAction throws, say because the registration data directory cannot be read, neither branch runs. EndQuerying is skipped and the exception escapes the worker. I wrap the action and both branches in a try and add a catch that calls EndQuerying and sets e.Result to the exception itself. The completed handler can then show it, and I leave the string result for return-code failures as it is. I prefer this to a finally, because a finally would call EndQuerying twice on the normal paths, and the catch also has to record the error.

To test it, I open the source with the demo account, temporarily move its HD directory so the query throws, and invoke the DoWork method through reflection. Then I assert that work.Result is an Exception and that RegistrationDataReader.LoadFromBuffer is false, which is probably how I can tell querying ended. Whether that flag reflects querying state still needs a check. The directory has to be restored in a finally so the other tests keep working.